The header column collection only raises ColumnsChanged for changes made through its own members. Calling the inherited Clear or RemoveAt empties or shrinks the list silently, so listeners, such as a header that redraws, go stale. Every removal and every clear should notify.

ColumnCollection derives from CollectionBase and raises ColumnsChanged by calling OnColumnsChanged at the end of its own methods. Remove does this after List.Remove. Clear and RemoveAt are public members of CollectionBase itself and never call into that code, so they change the list without any event. The fix belongs at the CollectionBase hook level. Overriding OnClearComplete and OnRemoveComplete catches every removal path, because Remove, RemoveAt and Clear all pass through these hooks. Hiding Clear and RemoveAt with new would not help when the object is used through CollectionBase or IList.

Once OnRemoveComplete raises the event, the explicit call in Remove must go, or Remove would fire twice. List.Remove on a column that is not in the list probably throws before OnRemoveComplete runs, so it raises no event. The other mutators, such as Add and Insert, still need a look to confirm they still call OnColumnsChanged exactly once and do not overlap with any hook I touch. A test should check that Remove, RemoveAt and Clear each raise ColumnsChanged exactly once.